Calculation API results break when the server returns whole numbers too big for 32 bits, such as a GDP value of 262 billion. These should come through as numbers instead of failing. Also, when the server gives an empty response, the status reported should be the server's real error code, not always 400.

Right now the value conversion maps every JTokenType.Integer to int, so an integer larger than int.MaxValue fails to convert. Separately, when GetServerResponse returns nothing, SetStatus always uses 400. That hides a real HTTP failure code such as a 500 or 404 that the request already recorded. I want to keep int for ordinary integers, since callers and tests probably cast them to int. When the magnitude goes past int.MaxValue, I fall back to double, the same type Float already produces. I check the magnitude by reading the token as a double first, which handles big negative numbers too. Switching to long was an option, but double matches the expected test value of 262000000000.0.

For the empty response, I keep 400 only when IsSuccessStatusCode is true, meaning the server said OK but sent no body. Otherwise I pass StatusCode through. The StatusMessage fallback stays as it is. A test should request a series whose values go beyond 32 bits and check that the call succeeds and the values come back as doubles.